The slip-number style enum nested in CYRIBEXSystemTableWrite has been renamed to the new NSD prefix. The helpers that read and write the per-slip numbering info files now take the renamed type. This module still declares and assigns its style variable with the old CYRIBEX-prefixed name in the branch that handles the deposit, sales, purchase and payment slip tables, so the project no longer builds.

Update this branch to use the renamed enum. Each slip table must still pick the same style as before, so slip numbering keeps reading and writing the same files.

In the Case branch for Tbl_NyukinDenpyou, Tbl_UriageDenpyou, Tbl_SiireDenpyou and Tbl_SiharaiDenpyou, the code declares Int_SkStyle with the old enum type and defaults it to STYLE_Uriage. An inner Select on WntTable then sets STYLE_Uriage, STYLE_Nyukin, STYLE_Siire or STYLE_Siharai. IsDenpyouNoInfo, ReadDenpyouNoInfo, WriteDenpyouNoInfo and GetDenpyouNoInfoName now type their style parameter with the NSD-prefixed name, so the old name no longer matches and probably no longer exists.

The fix is to change the declared type, the default value and the four assignments to the new enum name. The member names stay the same, so the table-to-style mapping is unchanged. I could keep the old name alive as an alias, but VB has no clean enum alias. A second copy of the enum would also leave two types that the helpers would not treat as the same. The other modules already use the new name directly, so I follow them.

The Tbl_UriageMeisai and Tbl_SiireMeisai cases in the inner Select stay empty. The outer Case only admits the four slip tables, so those arms never run, and the STYLE_Uriage default is what any unmatched value would get. I leave both as they are. The branch still refers to CYRIBEXSystemTable.TableNo, even though the partial class CYRIBEXSystemTable is being renamed to NSDSystemTable elsewhere. Other modules still use CYRIBEXSystemTable.TableNo unchanged, so there is probably an alias or import that keeps it resolving. That still needs a look before I consider the build clean. I also need to search the project for any remaining CYRIBEX_DENPYOU_SAIKEN_STYLE references.

A test should check that each of the four slip tables gives the expected style. It should also check that GetDenpyouNoInfoName turns each style into the same file-name constant as before, for example StrMdl_Nyukin_DenpyouNoInfoFileName for deposits, so existing numbering files are still found. Beyond that, a successful build is the main check.